The game scene has no juice. The camera never shakes, and tapping the Explore button gives no touch feedback and no flicker. Earning currency shows no coins or bars flying toward the counters. The effect scripts exist, but the scene builder never wires them in. There is also a bug in coin generation: flying bars head for the coin counter instead of the bar counter. I want these effects present and working in the built scene, with bars landing on their own counter. I also want a test that exercises the whole set together, so the effects cannot silently fall out of the scene again.

Today `BuildEffects` in the scene builder is empty, so none of the effect components exist at runtime. `CameraShake`, `flickerSprite`, `TouchEffect`, `TouchEffectManager` and `GenerateCoin` sit unused. I'll attach them in `BuildEffects`: the shake goes on the main camera, and flicker plus touch go on the Explore button. The managers get simple prefab objects with `Image` and `Animator`. `GenerateCoin` needs a parent for flying currency, a spawn point, and two targets placed apart, the coin counter at (-400, 900) and the bar counter at (400, 900), so a test can tell where each item lands.

Spacing the targets apart exposes a bug in `GenerateCoin`. In the bar branch, both the freshly added `Actor` path and the reused `Actor` path tween to `Target.position`, even though a separate `Target2` exists. I'll change both to `Target2`. Fixing only one path would leave pooled bars wrong on their second use.

The test should pin down each behaviour.
- Shake: the camera moves off rest by a small bounded amount during the shake, then returns exactly to its resting position.
- Touch: pressing Explore creates an effect on the static front canvas at the button's position, with the button's size.
- Flicker: after a while the sprite has changed and is either the original or the highlighted sprite.
- Coins: run two bursts so pooled objects are reused. Each burst should leave exactly 10 active coins at the coin counter. Destroying them through `DestroyMe` should credit currency, and two bursts should add 20 in total.
- Bars: with `whichone` set to 1, the bar ends at the bar counter's position. This is the check that catches the target bug.

The test should also assert there are no errors.